The projectile script does the same two things for every shot. It always turns to point along its velocity, and it always explodes and deals damage on contact. Some projectiles should not behave this way, so each prefab needs a way to switch off the facing behaviour and the explode-on-hit behaviour on its own. There is also a gap in gameplay: an EMP bomb that strikes a power generator should pause that generator. Today it only does ordinary damage.

At present Bullet.Update sets transform.up from the Rigidbody's velocity every frame, with no condition. OnCollisionEnter always takes the first contact point, spawns BasicExplosion there, calls Health.DoDamage with DoAbleDamage on anything that has a Health component, and then spawns the post-smoke. Nothing lets a prefab opt out of either behaviour. I'll add two public booleans, AutoRotate and ExplodeOnHit, both defaulting to true. Existing bullet prefabs then behave exactly as before, and only the prefabs that need different handling get a box unticked in the inspector. Subclassing Bullet for every variant would work too, but two toggles are lighter and match how the script is already tuned through public fields. When ExplodeOnHit is false, OnCollisionEnter returns at once, so there is no explosion, no damage and no smoke. The 20-second Destroy in Start still runs, so a projectile that doesn't explode still goes away eventually.

For the EMP, I'll check the projectile's own name for "EMPBomb(Clone)" and whether the object it hit has a PowerGen, then call HitByEMP on it. Matching on the name is fragile, because a renamed prefab or one that isn't a clone won't match, but it follows how other scripts tell prefabs apart, such as the Missile2(Clone) check in MissileAI. PowerGen probably needs HitByEMP added, and that still needs a look. The EMP branch sits after the early return, so an EMP bomb only works while ExplodeOnHit is true.

Tests should check that the default flags leave rotation and explosions unchanged. With AutoRotate off, transform.up should stay as it is. With ExplodeOnHit off, a collision should produce no explosion and no damage. An EMPBomb clone hitting a PowerGen should trigger HitByEMP, and hitting anything else should not.